The save-then-publish-then-load end-to-end test saves the first report with the ordinary SalesReport answers. It never covers the case of a server that has no report folders yet. In that case a user has to create a root folder from the Save Report dialog before saving. If the "Add root folder" link sits outside the dialog's bottom panel, it is clipped and the user can't get past the dialog. The test should drive that first-save path through the dialog, check that the link is visible, and confirm that the saved template records the folder it was filed under.

Right now the test runs the workbook, toggles the mode, then clicks buttonSave, buttonPublish and splitButtonLoadReport, each answered by the shared SalesReport handler. Afterwards it reads XlrTemplateSet from the server and compares TemplateId, ReportDefinitionId, ReportVersionId, Description and Published. It never checks where the template was filed. It also never checks that an empty server forces the user through folder creation. The layout problem is that the add-root link can fall below its parent panel's client area, which makes it invisible. No assertion would catch that.

I'll swap the save step's answer for an inline handler, so that the publish and load steps can keep SalesReport. When the form is "Save Report", the handler finds linkLabelAddRoot and records link.Bottom and link.Parent.ClientSize.Height. It then raises the click. PerformClick exists on LinkLabel only as an explicit IButtonControl member, and setting focus plus keys would be fragile, so I'll invoke the protected OnLinkClicked through reflection with the first link. After that it picks the TreeView that has nodes, selects the "Reports" node, and fills textBoxReportDefinitionId, textBoxReportName and textBoxVersion with SALES, Sales by region and V1. Those values match what the server assertion already expects. Any other form the Answering helper hands over is either the folder-name prompt or a plain confirmation, such as the "saved" message. So I fill textBoxFolderName wherever it is found and otherwise just return, trusting Answering to confirm the window. I still need to check that Answering really does that, and that it runs the handler before the dialog closes.

For the visibility check, I'll assert that linkBottom lies between 1 and panelHeight inclusive. The lower bound of 1 matters too. The variable starts at -1, so if the handler never sees the Save Report dialog, the assertion fails rather than passing silently. Checking the bottom edge against the parent's client height is enough to catch the clipping the user would hit. I need the right TreeView. Picking the single one with nodes assumes the dialog has only one populated tree after the folder is added. That probably holds, but it's worth a look if the dialog holds other trees.

The final server assertion gains FolderPath, which must equal "Reports". That pins down that the selected tree node really flows into the saved template, and not merely that a folder was created. The existing check that no MessageForm appeared stays. It guards against the folder creation or the save raising an error dialog. No production code needs changing for this test as I read it, but if the link turns out to be clipped, the dialog layout has to be fixed for the test to pass.